An outgoing call whose target is a contact the CRM no longer holds (deleted, or not readable) currently fails inside the manager's outcall handling and never gets a TAPI protocol record. The number should still be dialled and the call protocolled with its contact id. Managers dial from stale lists, and those calls should not silently disappear.

In the outcall handling, typecode 2 means the target entity is a contact. The code sets protocolParams.ContactId and then calls service.Retrieve("contact", ...) to read parentcustomerid, so it can also fill AccountId when the parent is an account. If that contact no longer exists, Retrieve throws. Nothing in that branch catches it, so the exception escapes and the protocol record is never written. Only the parent-account lookup is optional. The call itself and the contact id are already known, so I wrap just the retrieve and the parent check in a try/catch, log the failure as an error with the message and exception type, and carry on. This is narrower than catching higher up, which would still lose the protocol. The record then has a ContactId and no AccountId.

The test sends an outcall with typecode 2 and an entity id the fake CRM doesn't know. It should pin down two things: that the outcall still reaches the connector with the called number, and that a donau_tapiprotocol record with that donau_contact_id exists.